The V9 editor actions bind the IxteMex.Api namespaces through plain usings. Once the V9 API assembly is referenced next to other API versions that expose the same namespaces, those names become ambiguous and the project stops compiling. Bind these files explicitly to the V9 assembly so they build reliably.

Right now this action file imports IxteMex.Api.Data.Common, Data.Orders, Editors.Stubs and Exceptions with ordinary using directives. When the V9 API assembly carries an extern alias, types such as IOrderStub or EntityNotFoundException from those imports can't be reached through the global namespace anymore. Worse, they could resolve to another version's copy. So I declare the alias IxteMexApiV9 at the top and qualify those four namespace imports with it. The V9 project probably has to reference the assembly under that alias, and I still need to check that. I leave IxteMex.Api.Extensions unqualified, probably because it lives in a different assembly. Aliasing it would break it, so I keep it as it is. I'm also dropping the unused Payments.Data using while I'm in here.

The same fix applies to the sibling action files and the editor helper. Any fully qualified IxteMex.Api.* type names in those files also need the alias, because a namespace-level using doesn't cover them. The real test is a clean build with no ambiguity errors. After that, the action's behaviour should be checked to confirm it stays the same.